The audio-playing code in MatrizAleatorios is padded with pointless temporaries. Each branch copies an AudioClip into a one-off local and then passes that local to PlayOneShot. This covers both the position sounds picked from posiciones and the Positive/Negative feedback clips. The same pattern shows up across the other game scripts too. Please tidy it so each call site plays the intended clip directly. The aim is shorter, easier-to-read handlers. The same clip must still play on the same source, and counters and score text must still update exactly as they do now.

In MatrizAleatorios, the position handler compares the first five characters of the button sprite's name against "atras", "debaj", "delan", "encim", "arrib" and "abajo". For each match it reads posiciones[0] through posiciones[5] into a local called tipoClip, then calls tipo.PlayOneShot on that local. The comparison handler checks whether two sprite names are equal. It stores Positive or Negative in a local called clickClip, plays it on clickSource, and then bumps positivo or negativo and writes the count into correcto or incorrecto. None of these locals is reused, renamed or checked for null. They add lines and nothing else.

I plan to pass the array element or field straight to PlayOneShot. I'm keeping the if/else chain and the index for each branch exactly as they are. A lookup table or a switch on the prefix is a tempting restructure, but it would change control flow and mix a refactor with a cleanup. For example, it would move where the Substring(0, 5) call happens, and that call already assumes names of at least five characters. So I leave the branching, the prefixes, the order of the counter updates and the text formatting untouched. I'll apply the same inline change in ImagenesAleatorias, ControlColoresS, ControlSonido, FigurasGeometricas and MayorMenor so the codebase stays consistent. Their scoring quirks, such as correctos being decremented on a wrong pick, stay as they are. They are outside this task.

Behaviour should not change. The clip is read at the same point, and PlayOneShot gets the same reference. A test can pin this down: for each sprite prefix, check that the expected posiciones entry plays on tipo. For the match and mismatch cases, check that Positive or Negative plays on clickSource and that the counters and text update the same way as before.